The booking reports, such as booked guests and meals by date, only appear in the main menu's reports tree when the add-on is built with a special compilation symbol. In normal builds they are missing. Users need these booking reports available in every build of the add-on.

Today the main menu launcher wraps much of the booking-related code in #if BOOKINGS blocks. That covers AddReportMenuEntry, which inserts the booked-guests report after "Bank" in PresentationDomain.ReportsTree. It also covers the hookup of that handler to UIWorkflowManagerBase.WorkflowManagerCreated, the InsertAfter that adds the booking report nodes such as ReportBookingMealsByDate, and several cached delegates on Booking (Predicate3, Mapper35, Mapper37). Unless the symbol is defined, none of these get compiled, so the reports silently disappear. The cleanest fix is to drop the conditionals rather than define the symbol in the build. The booking types are probably always available now, since unguarded members such as Selector2 already refer to BookingDetail.

Because the guards sit in several partial-class files, all of them have to go together. Otherwise the handler might not be subscribed, or a field might be missing. I also want a label constant, ReportBookedGuestsESTIMenuItemLabel, for the booked-guests menu item. Tests should check three things: the reports tree has the booked-guests entry after "Bank" once a workflow manager is created, the booking reports appear under their parent node, and the entry is added only for the main form and this add-on's workflow, as the comment in the handler says.